The site mutations (create, update and delete sites) still authorize callers and write activity-feed messages using the old, inconsistent permission and message vocabulary. The layer, group and data source mutations are moving to one shared set: a site-administrator permission, an "Admin" operation type, per-action operation names, and Error/Info message levels. Site management should follow the same model. The same role should gate it, and its feed entries should carry clear per-action names so administrators can filter site additions, updates and deletions alongside the other admin actions. Nothing else about the user-facing behaviour should change.

Each site mutation starts the same way. CreateSite, UpdateSites and DeleteSitesAsync call AuthServices.ValidateAndAuthorize with UserPermissionType.ADMIN and the trailing true flag, then resolve the current server site. Every validation failure, success and caught exception then calls MessagesAPI.Instance.AddMessage. Failures use MessageLevel.ERROR and successes use MessageLevel.SUCCESS. The operation type is always OperationTypeEnum.ADMIN, and the operation is a generic OperationEnum.CREATE, UPDATE or DELETE depending on the method. The feed entry therefore says only "an admin created something". It does not say what was created.

The underlying problem is vocabulary drift. The sibling mutations use UserPermissionType.Administrators, Update, Admin and SystemAdministrators, and OperationTypeEnum.Data and Database. These are being folded into SiteAdmin and SuperAdmin for permissions and Admin for the operation type, with named operations such as EditLayer and AddGroup. The site file has to speak the same language. Otherwise site management is gated by a differently named role and logs entries that cannot be grouped with the other admin actions. The all-caps members it uses now probably will not survive the consolidation, so the file probably would not even compile if left as is.

I will map the values one to one and leave the structure alone. ADMIN becomes SiteAdmin in all three authorization calls. I keep the third argument true and keep the first record's httpContext authorizing the whole batch in the list methods. OperationTypeEnum.ADMIN becomes Admin. The generic operations become AddSite, UpdateSite and DeleteSite, chosen by which method the message comes from rather than by the branch inside it. The create method's Site_NotFound branch and its catch block both log AddSite, because they are still part of creating a site. MessageLevel.ERROR becomes Error. The one real judgement call is SUCCESS: the layer and group code only shows Error, and I will log successes at Info. I could have added a new success level to the shared enum instead. But the other mutations do not appear to use one, and adding it would push a vocabulary change onto every consumer of the feed. Info keeps successes separate from errors without widening the enum.

Some behaviour must stay exactly as it is, so I will not touch it. Authorization still runs before any lookup or validation, so an unauthorized caller produces no feed message. Titles and messages keep their localization fallbacks. Success still replaces the failure title and message rather than appending to them. Error text still accumulates in message across the validation branches. The catch handlers still log through _logger as before.

Some things need a look outside this file. I need to confirm that SiteAdmin admits the callers that ADMIN admitted before, and whether SuperAdmin users also pass a SiteAdmin check. If they do not, system administrators would lose access to site management. Any feed filter, dashboard or report that matches on the old operation or level values will need updating too. That includes anything that counts SUCCESS entries, since those now arrive at Info.

Tests should pin down several things. A user below the site-administrator role is rejected before any message is written. A successful create, update and delete each emit one entry with OperationTypeEnum.Admin, the matching AddSite, UpdateSite or DeleteSite operation, and MessageLevel.Info. Each validation failure emits Error with the same operation for its method. Examples are a name over nameMaxLength, a description over descMaxLength, a rejected change to the default site, and a missing site on delete. The exception path in create should still log AddSite at Error.